Each time the calculator evaluates an expression, it creates a new bold font for the result line in the history pane and never releases it. A long session therefore keeps piling up font objects. The version dialog opened from the menu is also never released after it closes. A second problem affects the history pane: after the first result, the next expression line can pick up the bold formatting of the line before it, when it should be regular. I want these resources released with the form, and each expression line to look the same as the first one.

Right now `calc()` sets left alignment and black colour, then appends the expression text. It then builds a fresh `Font` from the current selection font's family and size with `FontStyle.Bold`, assigns it to `SelectionFont`, and appends the result in dark blue, right-aligned. The local `font` is never disposed, so each calculation leaks one GDI font handle. I can't dispose it right after use either, because the RichTextBox probably still refers to it for drawing. The expression line never resets `SelectionFont`, so after the first result the insertion point probably carries the bold font forward. That is the formatting bug.

The fix is to create the bold font once and keep it in a field, `fontBold`, and reuse it on every call. Before the expression text goes in, I set `SelectionFont` back to the box's own `Font`, so that line is regular again. I could create the bold font in the constructor or the designer setup instead. I'd rather create it lazily inside `calc()`, because it still comes from `SelectionFont` at the first use, exactly as it does now. After the reset, that selection font is the box's own font, so the bold font follows the control's font.

`DisposeComponents()` already walks the disposables in the container, and the context menu is released there. I'll add a null-checked dispose of `fontBold` there and update the doc comment to say so. The null check matters because the user may close the form without ever running a calculation. The version dialog handler calls `ShowDialog()` and drops the `FormVersion`. A modal form is not disposed when it closes, so I'll dispose it once `ShowDialog()` returns. A `using` block would do the same thing. An explicit call keeps the existing shape of the code.

For tests, I'd run several calculations and check that the same bold font instance is reused each time, not reallocated. I'd check that the second and later expression lines are regular and black, and the result lines bold and dark blue. I'd also check that disposing the form with no calculation done doesn't throw, and that disposing after calculations releases the bold font.